The private wrapper methods in the HASP BSS service class that forward calls to `_haspSrm` all store the translated result in a local `status` variable and then immediately return it. This two-step pattern is repeated across dozens of methods and adds noise without adding meaning, which makes the block harder to scan and review. I want these wrappers tidied so each simply returns the translated status directly, with no change in behaviour, out/ref parameters or the error codes callers receive.

Each private helper here, from GetVendors through GetServerVersion, does the same thing. It calls a method on `_haspSrm`, passes the raw result through `ErrorTranslator.TranslateFdbError`, assigns that `HaspBssStatus` to a local named `status`, and returns it on the next line. The local is never read, logged or changed in between, so it serves no purpose. It also doubles the line count of methods that are meant to be one-line pass-throughs.

The fix is mechanical. I fold each assignment into the return statement so the method returns the translated value directly. Nothing about the call changes: the arguments, the `out` and `ref` parameters, and the literal flags stay as they are, such as the `true` passed to HaspGetProductsByFilter and HaspGetOrderProducts and the `false` versus `true` that separates ProduceOrder from CleanAndProduceOrder. Because `_haspSrm` still assigns every `out` parameter before the wrapper returns, C#'s definite-assignment rules are still met and callers see the same values.

Two methods need a little more care. The ProduceOrder overload that takes a C2V string uses a ternary on ExtractPublisherData to choose between two HASPProduceOrder overloads. I keep the ternary and return its result directly. The locals `strC2V` and `publisherData` have to stay because they are `out` arguments, and ExtractPublisherData is still evaluated first, so the order of evaluation is unchanged. ProduceOrderAndRemovePendingOrders declares `pendingOrders` only to satisfy an `out` parameter. It must stay too, even though nothing reads it. GetProductsByFilter has its call split across two lines, and I keep that wrapping inside the return.

I considered going further. I could turn these into expression-bodied members or write a generic helper that takes a delegate and translates the result. Expression bodies would depend on the project's language version, which I would still need to check. A delegate helper would make the many `out` and `ref` signatures awkward and add indirection for no gain. A plain `return` is the smallest change that removes the noise and works on any C# version. I am limiting this to methods that follow the exact assign-then-return shape. Neighbours such as GetCustomerData, RemoveCustomerFromOrder and DeleteOrderByOrderID sit between or just after the edited ones, and I still need to check whether their bodies fit the same pattern or do more work, before touching them.

No other code depends on the local variable, since it is scoped to each method. Signatures and accessibility stay the same, so callers in this class need no changes. There are no edge cases beyond what the underlying `_haspSrm` calls already had. Exceptions thrown by `_haspSrm` or by the translator still propagate the same way, because no try/catch is added or removed.

For verification, the existing tests around these operations should pass unchanged, since this is a behaviour-preserving refactor. If coverage is thin, a useful test would substitute a fake `_haspSrm`, make it return a known error code and set specific `out` values, and then check two things. The wrapper should return the same translated `HaspBssStatus` that `TranslateFdbError` produces for that code, and the `out` and `ref` arguments should come back with the values the fake set. The two ProduceOrder overloads and CleanAndProduceOrder deserve an explicit case that pins down which flag value reaches the backend.